When a supplier is picked from the database search dialog in the supplier header control, it is created or looked up without stating which kind of address it belongs to. The companion supplier code now resolves address config mappings and supplier numbers against the supplier address type. Suppliers chosen here should be tied to that same type, so lookups stay consistent and a picked supplier matches the one found elsewhere.

In the Closing handling of the search dialog, the control calls supplierService.GetOrCreateSupplier with only the key, profile id and client id. The companion supplier code passes an explicit AddressType to the same method, and it is moving from AddressType.TCDatabase to AddressType.Supplier for both GetOrCreateSupplier and GetAddressConfigMapping. Leaving this call without a type means it falls back to whatever the service picks, which can differ from the mapping the rest of the supplier code reads. I will pass AddressType.Supplier explicitly. I fully qualify the enum because this file does not import the AddressConnections namespace, and I do not want a new using to collide with other names here. For the same kind of reason I add a using alias that pins DatabaseSearchCacheHelper to valreza.Learning.Core.Services, as the companion file does. That is probably needed to settle which type the name refers to.

While I am in the dialog guard, I replace RowCount(clientIds, null) > 0 with an emptiness check, IsEmpty(clientIds). The intent stays the same: the dialog opens only when the cache has rows for those clients, and otherwise the typed text stays as it is, with no message. I need to confirm that IsEmpty on the cache applies the same client filter that RowCount did. A test should cover three things. A key picked for a client yields a supplier under the Supplier address type. An empty cache opens no dialog. A cache that is null opens no dialog either.